The big-fish and chenchuan spawn calls still send their checkpoint notification through the old AlnoLor event-center namespace. The rest of the game now uses LTGame's event center, so these calls need to match it. Otherwise the checkpoint UI may never open for either event, and the file may not build.

Both GenBigFish and GenChenchuan spawn their item through _itemGenerator. Each then calls AlnoLor.LTEventCenter.SendNotify("OPEN_UI_Checkpoint", n), with 1 for the big fish and 2 for chenchuan. The new mediators and MainLogic all import LTGame and call LTEventCenter from there. UI_CheckpointMediator is created in MainLogic.Awake and probably registers "OPEN_UI_Checkpoint" on the LTGame center. If the AlnoLor type is gone, these calls fail to compile. If it survives as a separate type, the message reaches a bus nobody listens to. Either way the checkpoint dialog never appears.

The fix is to qualify both calls with LTGame. The other option is to add a using LTGame and drop the prefix, but I'll keep the full name. That matches the file's existing style and leaves no doubt which center is used. The message name and the 1/2 payload stay the same. I should still search the project for any other AlnoLor references. A test should spawn the big fish and chenchuan and check that the checkpoint UI opens with the matching number.